Several physics self-tests, including the boss-follow, pit-lip, leaper, hazard-route, charge-at-a-lip, notice-through-a-wall, step-up seam and boot-print checks, are each one long block. They are hard to read and hard to split. I want each check broken into smaller pieces that share what the check was given, the lines it reports and its pass/fail flag. Every check must still report and pass or fail exactly as it does now.

Today each of these checks keeps its working values as locals inside one large body in the partial class PhysicsSelfTest. The boss check holds an IVoxelSource hall, a MobKind, the deepest allowed fall, a List<string> of lines and an ok flag. The route check also holds a starting Vector3 and the wolf kind. The boot-print check holds an ArmourForgeDesign and the underside cells as (X, Y, Z, Material) tuples. Once I split a body into helper methods, those locals have to travel. Static fields on PhysicsSelfTest would carry state from one check into the next. Long parameter lists would be noisy and easy to get wrong. So I am giving each check a small struct that holds exactly its locals, and the pieces take it by reference. I put these structs in a separate internal static class, PhysicsSelfTestState, beside the partial class, with one struct per check, so the test class's own members stay uncluttered.

The pitfall is value semantics. The lines list is a reference, so a copied struct still shares it, but ok is a plain bool. Any piece that takes the state by value would set ok on its own copy, and the check would quietly pass. Every piece has to take the struct by ref. Some checks need only part of this: CalmState carries just ok and CoverState just lines. What the suite should pin down is that each split check prints the same lines and reaches the same verdict as before the split.